On the interface configuration tab, several inputs are greyed out depending on other choices. The max throughput and max frames-per-second boxes follow the metering radio buttons, and the uplink and downlink limit boxes follow their checkboxes. The forced speed and forced duplex groups, and the advertisement override group, follow auto-negotiation. Users cannot enter or review these values until they flip the matching choice, and they start out disabled. I want every one of these fields and groups enabled all the time, whatever the selections, so values can be viewed and edited freely.

Right now the tab couples enablement to selections in two ways. InitializeComponent sets Enabled = false on HostMaxThroughput, HostMaxFramesPerSec, UplinkLimitValue, DownlinkLimitValue, gbForcedSpeedSelect and gbForcedDuplexSelect. It also wires CheckedChanged handlers. rdbMetering_CheckedChanged is shared by both metering radio buttons and ties HostMaxThroughput to rdbMeteringByThroughput and HostMaxFramesPerSec to rdbMeteringByFrameRate. UplinkLimitEnabled_CheckedChanged and DownlinkLimitEnabled_CheckedChanged tie each limit box to its checkbox. rdbAutoNegotiateOn_CheckedChanged enables gbAutoNegotiationAdvOverride when auto-negotiation is on and enables the two forced groups when it is off.

Both halves have to go. If I only dropped the handlers, the literal Enabled = false lines would leave those six controls stuck disabled forever, which is worse than today. If I only dropped the literals, the handlers would grey the fields out again on the first toggle. So I remove the four handler methods, their subscriptions, and the initial Enabled = false assignments. Every control then keeps the WinForms default of enabled. I could keep the handlers and have them set Enabled = true unconditionally, but that is dead weight. The simpler form is to have no coupling at all, which is exactly the behaviour I want.

One ordering detail matters for gbAutoNegotiationAdvOverride. rdbAutoNegotiateOn.Checked = true is assigned before its handler is attached, so the handler never ran at construction time. That group was only ever disabled later, when the user switched auto-negotiation off. Nothing in the designer code I am touching sets it disabled initially. So once the handler is gone it simply stays enabled, and no extra line is needed for it.

Edge cases: the radio buttons still behave as mutually exclusive pairs within their containers, and the checkboxes still hold their checked state. Only the greying-out disappears. One consequence needs a look. Code elsewhere that reads these values, for example when building settings from the tab, may have leaned on the disabled state to ignore a field that does not apply. It would then pick up whatever the user typed in the inactive mode. That code probably keys off the radio buttons and checkboxes rather than Enabled, but I should check the readers before relying on that.

The test MeteringLimitAndAutoNegotiationChoicesEnableTheirGroups asserts the old coupling. It expects HostMaxThroughput, DownlinkLimitValue and gbAutoNegotiationAdvOverride to be disabled after certain toggles, so it will fail and has to come out of InterfaceConfigurationTests. The same project is pruning other tests and adjusting field visibility alongside this work, but those are separate from the coupling here.

A replacement test should show the tab and pin the new behaviour directly. It should assert that all six controls plus gbAutoNegotiationAdvOverride are enabled immediately after construction. Then it should flip rdbMeteringByFrameRate, UplinkLimitEnabled and rdbAutoNegotiateOff, and back again, and assert they remain enabled in every state. That check catches a reintroduced handler or a stray Enabled = false in the designer code.